Two physics situations have no test coverage. First, a rigid body with several child colliders: after one child collider is rescaled, changing that collider's offset must still move its own shape, and the other colliders of the body must stay where they are. Second, a model whose mesh list starts with a mesh that has no vertices and no primitives: a mesh collider on it must still be created and must collide with the real geometry that follows. Both are easy to get wrong, so I want regression tests that fail if either breaks.

A RigidBody3D with more than one child collider holds their shapes in one compound shape. Rescaling a child's Transform3D probably rebuilds that collider's shape and re-adds it, which can move it to the end of the compound shape's child list. Any later update that finds a collider's shape by its old position in that list would then touch the wrong child. That is why I want the order to be rescale first, offset second. I also want to check each shape by where it sits, not by how the compound shape is stored. MeshCollider3D has its own risk: it builds geometry from every mesh of the model, and a mesh with zero vertices and zero primitives could make the build fail or skip the whole collider. That risk still needs a look in the collider code. The test pins down the behaviour either way.

For the first test I build a body with a box child at the origin and a sphere child at (5, 0, 0). Then I set the box's Scale to 2 and its Offset to (0, 3, 0). I check with PointTest. The point (0, 6, 0) must be inside the box and the origin must not, which is only true if the box moved and the offset is applied at the box's scale. The sphere must still contain (5, 0, 0), which shows the offset did not land on it. PointTest tests where the shapes are, so the test does not depend on the order inside the compound shape.

For the second test I need a model whose first mesh is empty. I could load an asset, but it is simpler to subclass CubeMesh and override CreateMeshes. The override takes the cube's mesh, reuses its vertex and index buffers in a Mesh that declares zero vertices and zero primitives, and puts that mesh before the cube. The entity gets that model, a RigidBody3D and a MeshCollider3D. The test asserts that InternalColliderShape is not null and that the body's PointTest at the origin hits the cube. That second assertion shows the real mesh still went into the shape after the empty one.

Nothing outside the test file has to change for this. The file needs System.Collections.Generic for the list of meshes and WaveEngine.Components.Graphics3D for CubeMesh. The helper model stays a private nested class so no other tests see it.